The WinForms scoreboard test classes each carry their own copy of the live harness. ScoreboardTests, ClassPositionTests and BestSectorScoreboardExportTests each build the DataDistribution the way the program's start does, tear it down, register a worksheet the way InitializeControl does, feed timing messages and run the UI update tick until a condition holds. They also spell out long constructor calls for session, competitor and line-crossing messages. These copies drift, and they bury the race story each test is telling. We want one shared way to do all of this, so the tests read as the race they describe.

Today ScoreboardTests builds its DataDistribution inline with a ten-argument constructor: not blocking UI update messages, starting its timer and scoreboard thread. Its Dispose stops the scoreboard message processing thread and the UI update timer, then disposes the form. A private Show adds the worksheet to the form, shows it, registers the filter object if the control is an IFilterableControl and then registers the worksheet. Feed pushes messages into TandSMessageReceiver's queue. TickUntil loops for up to 20 seconds, calling UpdateUIControls, Application.DoEvents and a 50 ms sleep until its condition holds. ClassPositionTests and the best-sector export tests repeat the construction, teardown and TickUntil nearly word for word. Registration is inlined in ClassPositionTests and probably in the export tests too.

Every one of these copies claims to mirror what the program does, so they should not be allowed to differ. A fix to the tick loop or the registration order would today have to land in three places. The message setup is long as well: CompetitorMessage repeats the car ID twice, with two zeros, and every BasicTimeCrossingMessage ends in the same false, true. That noise hides which car crosses on which lap, and the lap-by-lap order is the point of these tests.

I'll move all of it into one internal static helper class in the test namespace. It gets a Start factory and extension methods on DataDistribution: StopAndClose, ShowRegistered, Feed and TickUntil. It also gets static builders: RaceSession, Competitor(car, class, team, make) and Crossing(car, lap time, lap number, total time), which always passes false and true. The test files import it with a using static, so the builders read bare. I considered a shared base class holding myDataDistribution and myForm instead. Extension methods keep the test classes free of inheritance, though, and the export test still needs its own Dispose that also deletes its temp file. Passing the form in explicitly keeps the helper stateless.

The behaviour has to stay exactly the same. The constructor arguments, the stop order (thread, then timer, then form), filter-object-before-worksheet registration, and the 20-second, 50 ms tick all carry over verbatim. Crossing only fits crossings made on track, which is what these tests feed. Anything else should keep using the raw constructor. The assembly-level DisableTestParallelization attribute stays in ScoreboardTests, since everything still shares one UI thread.

In this file, System.Threading and the Filtering using go away, because the tick loop and the IFilterableControl check now live in the helper. FeedThreeLaps becomes RaceSession, a ClassInformationMessage, three Competitor calls, the heartbeat and nine Crossing calls with the same times and laps. Show and TickUntil calls turn into myDataDistribution.ShowRegistered(myForm, …) and myDataDistribution.TickUntil(…). The other two test classes get the same treatment and drop their now-unused usings.

No new test is needed. The existing ones are the check: the 3, 12, 7 race order after three laps, the mid-race registration catch-up, the position-message ordering, the class-leader case and the CSV export should all still pass unchanged. If any of them breaks, the helper has strayed from the inline code it replaces.